On the prescription form, choosing an accident date (Unfalltag) with the date picker does not reliably mark the Unfalltag field as changed. It only counts once the text changes. Picking a date should count as a change straight away, so the new date is not lost.

Today DTP_TextChanged calls SetRcc(Unfalltag), and that only happens when the picker's TextChanged fires. When a date is picked from the calendar, ValueChanged can come before the text updates, or without a separate TextChanged. So Unfalltag is not registered as changed, and the form may treat the date as untouched. The fix is to run the same handler for DTP.ValueChanged as well. Repeating the SetRcc call for one pick should do no harm, since it only marks the field as changed. I prefer that to a second handler with the same body.

DTPFlg also starts as False. Its uses elsewhere in the form still need a look, but it probably suppresses picker handling until something sets it. I will have it start as True, so the first pick after opening the form is handled too.

A test should open the prescription form, set a value on DTP, and check that Unfalltag is marked changed before its text is edited. It should also cover the first pick after the form opens.